The "Back to normal mode" button on the OBR page does nothing. Apart from warning when a status change is already running, a click has no effect, so a user in OBR mode cannot leave it from the GUI. The page also tests the driver status against the old card-reader values, which the service no longer reports. As a result, the suspended state and the disabled ObrReady state are not shown correctly. The button should take the user out of OBR mode and let the page follow the service's new state. If the service is unreachable, the user should get a clear error.

Right now `BackToNormalModeBtnClick` only runs the status-change guard: a `MessageBox` telling the user to wait, then a return. Past the guard the handler is empty. The driver checks in this page also use `DriverPluggedIn`, `SourceCodeDriver` and `DriverPluggedOut`. The service config now describes the driver as `Enabled`, `SuspendedInEnableMode` or `SuspendedInDisableMode`. `Global.Init` already treats anything but `Enabled` as `Deactive`, and the service tests expect `SuspendedInEnableMode` when a card reader key works. So the page's comparisons have to move to the new values or they no longer match what the service reports.

The mapping is direct. Both places that show "Suspended by Card Reader Driver" check the two suspended values. The ObrReady branch that disables both buttons checks for anything other than `Enabled`, just as it checked for anything other than plugged-out before. The comment above that branch still names `DriverPluggedOut`, so it probably needs a look as well.

For the button, I call `GrpcClients.ServiceManagerGrpcApi.DisableOBR()` and then run `Global.Init(false)` through `Task.Run`. `Init` blocks on the gRPC config read and its summary says callers run it off the UI thread. It sets `Status`, and the page already reacts to status changes through the Dispatcher, so there is no need to set the status by hand here. That keeps the service as the single source of truth. If `DisableOBR` throws, I log with `Log.Error` and show a `MessageBox` saying the service may not be running, with the exception message, the same way other service failures are reported. In that case I skip the reload. The exception handler only covers the synchronous `DisableOBR` call. Failures inside `Init` are caught and logged by `Init` itself, which falls back to `Deactive` or `Loading` depending on whether a config exists.

A test should check that a click past the guard calls `DisableOBR` and that a later reload leaves `ObrReady` once the service clears OBR. It should also check that a failing `DisableOBR` shows the error and does not reload. Finally, each of the two suspended values should give the suspended text, and only `Enabled` should keep the ObrReady buttons active.